In the data-handler wizard step that decides whether a layer must be re-imported, the local boolean is named just `flag`. That makes it hard to see what the comparison of the current and selected keys controls. Rename it so the intent is readable and the import logic is easier to maintain.

The code sets a boolean `flag` to true. It casts the wizard to `DataHandlerWizard`, takes `ImportLayer` and then compares `currentKey` with `selectedKey`. If they are equal, it sets `flag` to false. Afterwards `if (flag)` guards the branch that clears `ImportLayer`, closes and deletes the old layer, and runs the new import. So the variable means "the selection differs from what is loaded, so an import is needed". Nothing in the name says so, and the comment below it explains the branch but not the condition.

I am renaming it to `importNeeded`. The initial value, the assignment when the keys match, and the branch test stay exactly the same, so behaviour does not change. A name like `keysDiffer` would describe the comparison, but the name should say what the value decides, and that is whether to import. The name is local, so nothing outside this method is affected. No new test is needed. The existing behaviour, re-import only when the selected key differs from the current one, should stay covered.